The allocation report and the allocation chart both reach the scenario's "include retirement on mix/pyramid/liquidity reports" flag by casting EzResults to EngineResults first. That cast is now redundant noise and obscures that EzResults already exposes Scenario directly. The report also casts its row list to object before assigning DataSource. Tidy these spots so the code reads plainly, with no change to which allocations are shown, their ordering, or the footer totals.

In the report's data setup, GetAssetAllocations receives the flag via ((EngineResults) this.EzResults).Scenario.ScenarioData.IncludeRetirementOnMixPyramidLiquidityReports. The chart code does the same with ((EngineResults)EzResults). Since EzResults' declared type presumably already provides Scenario, the downcast adds nothing except a potential InvalidCastException if EzResults were ever some other implementation. I'll drop the cast in both places so they read EzResults.Scenario directly. That needs the declared type of EzResults to expose Scenario (probably the same member the cast resolved to), so I should confirm it compiles and binds to the same property rather than a different one hidden by the cast. The (object) cast on this.DataSource = rows is likewise unnecessary because a List converts implicitly to object.

The sorting stays untouched: ascending by ListOrder in the report so the detail band follows reference order, and descending in the chart for its bottom-up drawing, which the legend then reverses. The footer sums and the risk tolerance lookup are unaffected. A test should confirm that, for a scenario with the flag both on and off, the allocation list, its order, and presentTotal and suggestedTotal match what they were before the cleanup, and that the detail band still binds to the row list.